The report-printing code and the number-check code in this form use names like str1, str2, tj1, td1 and td2. They say nothing about what the values hold, so every reader has to trace each string.Format call to see which value goes into p1, p2 or p3. Other forms in the project have the same habit. I want these locals given names that say what they hold: the date range, the maker line, the made-on line, the real and integer patterns. Reports and validation must behave exactly as they do now.

The number check near the top of the form builds a regex from two strings. str1 is the pattern for a real number and str2 is the pattern for an integer. The Chinese comments above them say which is which. They are joined as "(" + str1 + ")|(" + str2 + ")" into NumRex. Further down, two print routines do nearly the same work. Each builds tj1 as "统计日期：从 … 到 …" from dtFrom and dtTo. Each builds td1 as the "制表日期" line and td2 as the "制表人" line. These go into checklist under p1, p3 and p2. Because p2 takes td2 and p3 takes td1, someone once added trailing comments "//td2" and "//td1" just to keep track of them. Those comments are a sign the names were not doing their job.

Nothing is broken here. The need is readability. The plan is to rename the variables and not restructure anything. I call the patterns realPattern and integerPattern, which matches the existing comments. I call tj1 dateRange, td1 madeOnLine and td2 makerLine. With these names, the checklist lines read on their own, so I drop the "//td2" and "//td1" comments. They only repeated the old names.

One option is to pull the two nearly identical print routines into a shared helper that builds the checklist. Another is to move the header strings into a common place. I hold back from both. The two routines differ in small ways, for example the spacing around lblckzdy1.Text, and I have not checked what else each one feeds into. A rename keeps the risk close to zero and leaves the report output unchanged. Other forms in this pass use the same target names, dateRange and madeOnLine, so the vocabulary stays consistent across the UI.

Some things need care. The "制表日期" format string uses only index {1}. The operator name passed as {0} is never placed in that string, and the existing comment says so. A pure rename must not touch the format string or its argument list, so I leave the call alone apart from the variable name. Whether the ignored argument is a defect is a question for another change. For the regex, the new names are only used in concatenation, so the pattern that reaches NumRex is the same. NumRex2 and the checks that follow stay as they are. I also have to rename in both print routines, not just the first one. These are locals, so the rename cannot leak outside its method. I still need to make sure no other local in the same scope already uses dateRange, makerLine or madeOnLine.

Beyond this file, the same kind of cleanup goes on in the related forms. da1 becomes detailWarehouseIds where warehouse ids are collected before a delete. str1 becomes qty in the quantity cell check. tj2 becomes orderDate. list1 and sitem1 become itemInfoRows and itemInfo. Those are separate edits with the same rule: change names only, never expressions.

A test should pin down that behavior is unchanged. For the number check, inputs such as "-1.5", ".5", "12", "1..2" and "1-2" should give the same accept or reject result as before. For the reports, the checklist built for a fixed dtFrom, dtTo, operator and date should match entry for entry. In particular, p1 should be the date-range line, p2 the maker line and p3 the made-on line. A clean build confirms that no old name was missed.